Parts of the engine code are hard to read and easy to misread. Temporaries with numbered names such as source2 and active2 and a one-letter c say nothing about what they hold. In the monitor loop, a local called state hides the engine's state field, so the field has to be written through this. The selector check in ProtocolCandidates wraps a negated comparison inside another negation. I want these spots clearer, with nothing changing in behaviour: the same configs, the same candidate lists, and the same published phases and state objects as today.

Three places in the engine hurt readability. In the method that builds the automatic route policy, the cloned config used to build the selector-only variant is called source2. It holds a copy of source with its second-to-last outbound removed, the selector's members reset to members minus the first, and its default set to "primary". In ProtocolCandidates the validated config is just c. In the monitor loop the runtime captured under the gate is active2, and the computed phase string is a local named state. That local hides the state field, which is why the assignment currently reads this.state=JObject.FromObject(...).

I plan to rename by role. source2 becomes selectorSource, because it is the source shaped for the selector before it goes through Validate. c becomes validated. active2 becomes running, because it is the runtime that is live at that moment. It may be released when exited is true, or when a restart is requested and recovery.TryBegin succeeds. Renaming the local to phase fixes two things at once. The field assignment can drop this., and the anonymous type can use the shorthand new{phase,...}. That shorthand yields a property named phase, the same name as the current phase=state, so the serialized JObject keeps its shape. Before I rely on that, I want to confirm that no other local or parameter named state sits in that enclosing scope. Otherwise the bare state= would bind to it and not to the field.

The condition in ProtocolCandidates is the part that needs care. Today it reads !(type=="selector") || !(default!="auto"). Pushing the negations through gives type!="selector" || default=="auto". I checked the null cases, because both values are cast with (string) and can be null. A missing type gives null!="selector", which is true, so the method returns an empty array, exactly as before. A missing default gave !(null!="auto"), which is false. Now it gives null=="auto", which is also false. The truth table matches, so candidates are still returned only when the first outbound is a selector whose default is not "auto".

I considered extracting helpers, for example pulling the selector check into a named predicate or splitting the monitor loop. For a change that must not alter behaviour, though, renames and one boolean simplification are the smallest edit that removes the confusion. The lock scopes, the faultStage markers and the ordering of the recovery calls all stay exactly where they are. Restructuring the loop would put that ordering at risk.

Everything touched is local to this file, so no callers have to change. ProtocolCandidates keeps its signature, and the route-policy builder still returns the same config, with outbounds[0] replaced by selector and auto inserted before the last entry. I should still search the file for any leftover reference to the old names, especially active2 further down the loop, in case it appears after the section I am editing.

For tests, ProtocolCandidates should be pinned with four configs: a selector with a non-auto default, a selector with default "auto", a non-selector first outbound, and a selector with no default. Only the first and last should return the member list. The published state should still carry the key phase with values connected, reconnecting, starting or degraded under the same snapshot conditions. The route-policy builder should still produce a config whose first outbound equals selector and whose second-to-last equals auto.